Each time the band gains a member, the new model is cloned from the previous clone instead of from the prefab. The transform reset is also applied to the Manager's own object rather than to the new member. Later recruits should be fresh copies of the configured prefab, and the Manager should stay where it is.

In the method that grows the band, Manager creates a new GameObject named from Nextcount_, adds it to playerobj, and then assigns Instantiate(PlayerModlePre) back into PlayerModlePre. After the first call the field no longer points at the prefab but at a clone that sits in the scene, so each later member copies the previous one, including any state it has picked up. The block that is meant to reset the new member then sets position, rotation and scale on gameObject, which is the Manager itself. The new member keeps whatever it had until its position is set from lastTrans plus (0, 0, -2).

I will hold the clone in a local variable so that PlayerModlePre keeps pointing at the prefab, and point the reset at obj. The later position assignment still places obj behind lastTrans, so the reset mostly matters for rotation and scale. The recursion into SetEnable stays as it is. Follow and MouseClip now derive followIndex from the parent's name, and that name comes from Nextcount_, so the naming must stay in line with it. A test should add several members and then check that PlayerModlePre is still the prefab, that the Manager's transform has not moved, and that each new member sits 2 units behind the previous one.